Several test names and doc comments in the talk tests carry opaque "J" prefixes such as J33_ and J34_, and one summary says the hero's Start is "J32's respawn". These labels mean nothing to readers and tie test names to an external numbering. Names and comments should describe only the behaviour under test.

The talk tests currently name methods like J33_Fire1InTheZoneOpensTypesAdvancesAndCloses and J34_OldCharactersTalkRefillAndStoreTheRespawnPoint. The OldWorld helper's summary says heroHealth's Start is "J32's respawn". The descriptive part of each name already says what the test checks, so the J-number adds nothing. Worse, it points at a numbering scheme a reader cannot resolve from the code. I drop the prefix and keep the rest of each name unchanged. In the comment I say "the respawn" instead, because that keeps its meaning without the reference.

Nothing in the test bodies or in OldWorld's behaviour changes; these are pure renames. The test runner finds [Fact] methods by attribute, so renaming them should not break discovery. Anything that filters tests by the old names would need updating, though, and that still needs a look. Other files may carry the same labels, so I should search the project for other J-number prefixes and comment references and treat them the same way. No new test is needed. The existing ones should simply still pass under their new names.